The board version prefixes "p", "h" and "d" are hard-coded as string literals in many places: the firmware updaters, the version workers, the device implementation and the cache sync. A typo, or a prefix that changes in one place but not the others, would quietly stop updates or version checks from working. We want each prefix defined once, and every use to refer to that single definition.

In this HTTP-based mainboard updater, the literal "h" appears three times. It is passed to _firmwareRepository.GetLatestVersion together with the preferred version. It is used in the warning log when the update starts. It is passed to GetFilePath to find the file that goes out as "update.zip". If any one of these drifted, we would look up one prefix and load a file under another, and nothing would fail at compile time. The device class that emits VersionResponse uses the same "h", so the response side and this updater side also have to agree.

I'll put the prefixes as constants on Devices in DeviceProxy.Models, and replace each literal here with Devices.HttpBasedMainboradVersionPrefix. The constants are const, not static readonly, because MainboardFirmwareUpdaterService assigns one to its own const _prefix. A local const or field in each class would still leave the copies able to drift. The same replacement goes into VersionUpdaterWorker's valid-prefix list, the reboot check, the daughter-board worker and the cache sync, with usings added where they are missing. Behaviour should not change, since the values stay "p", "h" and "d". A test should pin down that a VersionResponse produced by the device carries a prefix the workers accept, and that the updater asks the repository for the same prefix.